Several graphics problems need fixing. The first is in HeroOn. When a hero has fewer stats than the page has lines, or has no bullet text, the call fails with "HeroOn failed" and the scene does not come on air. In that failure case the engine may also stay locked. The second is in ClearAll. After a ClearAll, the lineups and score bar info strips do not bring the score bar back on air when they are called again. The third is that clearing the shootout list should also reset its shot grouping. Sparse heroes should render their filled lines and hide the rest.

HeroOn fills its bullet and line text objects from arrays. It tests each entry with arrLines2[j].Length > 0 and tmpArr[j, 0].Length > 0. If an entry was never filled, it is null, and the Length access throws. This happens when a hero has fewer stats than the page has lines, or has no bullet. The exception is caught and logged as "HeroOn failed", but by then m_xpEngine.Lock() has already been called and UnLock is never reached, so the engine stays locked. I will use string.IsNullOrEmpty for both checks, so empty and null slots fall through to the existing hide branch. I will also track whether the lock is held with a local bLocked flag. It is set after Lock, cleared after the normal UnLock, and the catch block unlocks only when it is still set. I am not using a finally block because UnLock has to run before the IsOnline check and the bring-on-air code. A flag keeps that order and avoids a double unlock.

In the ClearAll path, the various "on" flags are reset, but m_bLineupsOn and m_bSBInfoOn are not. The strips probably still believe they are on air, so a later LineupsOn or SBInfoOn does not bring the score bar back. Resetting both flags together with the others fixes this. Separately, the method that clears m_lstShootOuts should also reset m_nSOShotNumGrp to 0, so grouping starts fresh.

Tests should cover a single hero with one stat and no bullet. The log should not contain "HeroOn failed", "26 Single Hero Page" should be online with "G - 20" on Custom Line 1, and lines 2 and 5 should be hidden. They should also check that LineupsOn and SBInfoOn each bring "Score Bar" on air again after ClearAll.